The region-field setup in ExtractParams passes a field-requirement value that does not match the current ApField.ApFieldMustExist names, so this code no longer compiles. It should build again and mark each region field as required, the same way the rest of ExtractParams does.

In the loop over pColRegions.ReturnKeys(), each region key gets a string field from pApFields.Create, and the requirement flag passed is ApFieldMustExist.type_Number_Required. That name is unclear, and it does not fit how other callers now use the enum: they pass E_Yes, E_Check or E_CheckOrCreate. It probably no longer exists there, which breaks the build. Later in the same class, the region fields in CRegionFields are created with E_Yes, so E_Yes is the consistent choice for fields that must exist. E_CheckOrCreate would imply a different requirement for the same kind of field.

The field name, the esriFieldTypeString type and the IsNumeric handling of sVal stay as they are. Only the flag changes. I still need to search the project for other leftover old enum names. A test should check that the region fields are built with the must-exist setting.